Translating a trigger from the V202 SmartCheck stub fails when the incoming object carries no measurement config. Today this throws during construction instead of producing a result. Triggers without a measurement config should translate cleanly, with the measurement config left empty, so they can still be processed.

The translator builds the target object with an object initializer. Most optional source fields are already guarded: CreateDate checks CreateDateSpecified, and CreateUser checks for null before calling new Guid and otherwise yields (Guid?)null. MeasurementConfigGuid is the exception. It calls new Guid(value.MeasurementConfig) unconditionally, so a null string throws while the initializer runs and the whole translation is lost. I'll guard it the same way as CreateUser, which probably means the target property is already Guid?; I need to confirm that so the conditional compiles. I'd rather match the CreateUser pattern than use Guid.Empty, because null clearly means "absent."

CurrentUuid stays unguarded. It is probably always present, and that is outside this task. An empty or malformed non-null string will still throw, as CreateUser does today. Tests should cover two cases: a null MeasurementConfig translates to a null MeasurementConfigGuid without throwing, and a valid GUID string still round-trips.